When the Phoenix Enflame skill is cast and the targeted opponent is destroyed while the shot is still in flight, the skill breaks. The shot should instead be dropped, and the skill should finish and reset the same way it does when no opponent was set.

In the update path, once didShot is true the code calls shot.LookAt(target) every frame and moves the shot toward the target. It never checks whether target still exists. If the opponent is destroyed mid-flight, target becomes null. The shot logic then operates on a dead reference, so the skill probably never reaches its completion path and stays stuck in the Using state. I'll add a branch ahead of the normal flight code for the case where didShot is set and target is null. It clears didShot, moves the shot to disposePosition, deactivates the trail, calls Finished() if it hasn't run yet, and calls ResetScript(). This mirrors the no-target outcome rather than inventing a new ending.

ResetScript probably relies on skillIndex to reset the skill state. Right now skillIndex is assigned only late in the setup path. I'll move the assignment up next to where isUsed is set, so it is valid as soon as the skill starts. I still need to confirm that ResetScript and Finished don't double-apply effects. A test should destroy the target mid-flight and check three things: the shot sits at disposePosition, the trail is inactive, and the skill state is reset.